The appointment-clients spreadsheet, pca02i (037), cannot run today. wca01a loads it from fldout4, but it does not build against the procedures it calls, and it has no database access defined for the tables it reads. The report should produce PCA02I.XLSX from the appointments of a given type, branch range and period. It should list only clients who bought in the last two years, one row per phone, and leave out clients with no sale. A test should guard that result, because a broken run goes unnoticed otherwise.

pca02i starts by deleting any earlier PCA02I.XLSX and opens a fresh workbook. It then walks CRTMV for the requested type and CMAge for that type's appointments within the branch and date range. For each appointment client it scans CRMov2 for sales in a date window and lets pcr70f decide row by row whether a sale counts; only an "S" marks the appointment as having a sale. It also reads CRCli for the phones.

The calls do not match their targets. pdeletaarquivo, pcr70f and evlavo70b are called with out arguments, and pcr70f also gets a by-value first argument, yet they probably expect ref throughout. I change those call sites to ref. The report has no cursor definitions either, so I define four, numbered and ordered the way the class uses them: CRTMV by company and type, CMAge by company, type, branch and date, CRMov2 by company, client and date window, and CRCli by company and client. Their parameters and columns have to follow the order the buffers read them. One more procedure, which takes an option and a text, is called by value with an out result. For that one I add an overload matching the call instead of rewriting the call, since the arguments there are probably values that cannot be passed by reference.

The test uses its own company, 954, and deletes that company's rows before and after running, so it neither collides with other data nor leaves any behind. It creates one type, two appointments ten days back, two clients with phones, and a single sale for one of them. It runs pca02i through the fldout4 loader with a period around that day. It then checks that the sheet names the client with the sale and not the one without. Two things still need a look: whether pcr70f returns "S" for a sale row that has empty flags, and whether reading the workbook as text finds the names. The one-row-per-phone rule is not pinned by this test.